In the CumulativeSliding form, the Use checkbox column of the curve grid stores text ("True"/"False") rather than Boolean values, both at startup and whenever a row is toggled. The cells should hold real Booleans, so the checkbox state and the comparisons that read it work on the values they appear to.

When CumulativeSliding fills DataGridView1 at startup, it puts True.TrueString into the third cell of each row. The click handler reads that cell into use and checks use = True. It then writes back Boolean.FalseString when it clears the row's Chart4 series, or Boolean.TrueString when it redraws the series from DataGridView2. So the cell's value is a string. The check only works through implicit string-to-Boolean conversion, and anything else that reads the cell gets text rather than a Boolean. Storing True and False directly gives the check column the type it expects, and the toggle logic stays as it is.

ViewSelectedRecession has the same issue, since it seeds its Use cells with 1, so it should store True as well. A test should check that a fresh row's Use cell is the Boolean True. It should also check that clicking the cell turns it to False and clears the Chart4 series, and that a second click sets it back to True and refills the series.